The level-select screen's OnGUI in the levels class is hard to read. Every Rect position and size is wrapped in a redundant float cast and extra parentheses, and the label strings sit inside needless brackets. This makes the 540x960 layout numbers tiring to scan and easy to get wrong when a row is moved or added. The LevelSelectShort screen has the same clutter. I want both screens written with plain numbers and plain string expressions, so the layout reads at a glance. Nothing should change on screen: same positions, same text, same lock behaviour.

Right now OnGUI in levels first sets GUI.matrix to scale the 540x960 layout to the screen. It then draws a high-score header and, for levels 1 to 5, a "Last:" and "Best:" label beside an 80x80 slot. Each slot is either a levelsStyle button that loads the level or a texture. Levels 2 to 4 show LockImage while locked. Level 5 shows niewiadoma and hides its scores while loadLevel05 is false. Menu and Quit buttons sit at the bottom. Every coordinate is written as something like ((float)140), and every label argument except "Unlimited" is bracketed, as in ("Last: " + score). Behaviour is fine. The problem is purely that the real layout values are buried in casts.

The casts are not needed. Rect's constructor takes floats, and C# converts int literals to float implicitly. Every value here is a small whole number such as 20, 180 or 850, so each one converts exactly. The same goes for the z component of the scale Vector3, where 1 can replace the cast. The parentheses around the string concatenations do nothing either, because each concatenation is already a complete argument expression. I can't tell why the code was written this way. Either way, dropping the casts and brackets leaves the compiled meaning unchanged.

The code suggests a couple of other options. I could write the numbers with an f suffix, which keeps them explicitly float but still adds noise on every value. I could also pull each level row into a helper driven by a y offset, since the rows step by 120 in levels. That would be a structural refactor, though. It would also have to reproduce level 5's different handling: hidden scores, the extra "Unlimited" label at x 10, and niewiadoma instead of LockImage. That raises the risk of a layout slip in what should be a zero-behaviour change. So I'll keep the structure exactly as it is and only simplify the expressions.

A few things have to stay exactly as they are. The scale expression Screen.width / WIDTH and Screen.height / HEIGHT is left alone. WIDTH and HEIGHT are probably floats, which keeps the division from being integer division, but I'm only touching the literal 1 in that line. GUI.matrix must still be assigned before any control is drawn, as the comment says. The branch conditions on loadLevel02 through loadLevel05 keep their current if/else shape. The Quit button's Application.Quit call and the log line after it are not part of this cleanup. Application.LoadLevel calls also stay as they are, since changing scene-loading APIs is a separate concern.

The LevelSelectShort screen's OnGUI uses the same pattern with its own numbers: 100x100 slots at x 140 and labels at x 260. It should get the identical treatment in the same change so the two screens stay consistent. There I'll also keep its existing oddities untouched. One is the pair of separate checks for loadLevel02, which its comment notes are mutually exclusive. Another is the "" + highscore label form. Reshaping either of those would go beyond a readability pass.

For verification, what matters is that nothing moves or changes text. A test, or a careful check in the editor at a reference resolution, should confirm a few things. Each button and texture should land on the same rectangle as before, for example level 1 at 140,180 with size 80,80 and Menu at 40,850 with size 200,80. The labels should read "Last: n" and "Best: n" with the current values. Locked levels should still show LockImage, or niewiadoma for level 5, rather than a button. Comparing screenshots on a 1080x1920 screen before and after would catch any transposed number.